The read methods for messages such as C2S_SetRaidStageResult, C2S_SetStageResult, C2S_SetUserAbility and C2S_SetUserChapterData repeat the same lazy-creation block before every field. Each time, a throwaway local is built, registered with the reader, and only then copied into the instance being filled. This is noisy and hard to review across dozens of branches. The same pattern appears in other read methods in the same partial class. I want these blocks simplified everywhere, with no change to what gets read, which object is registered with the reader, or what each method returns.

Every branch of these read methods opens with the same guard. If `instance` is still null, it constructs a new message into a local named `newInstance`, calls `ProtoReader.NoteObject(newInstance, source)`, and then assigns `instance = newInstance`. Only after that does the branch read its field, for example `total_damage`, `kill_count`, `raid_id`, `map_id` or `overwrite`. It might instead append extension data or merge a sub-item such as `floor_result` or `faild_data`. The same guard runs once more after the loop, so a method that reads no fields still returns a fresh, registered object. The guard is correct, but it is three lines and an extra name where two lines and no extra name would do. It is repeated in every branch of every one of these methods, which hides the lines that actually differ between fields.

The simpler form assigns the new object straight to `instance` and then calls `ProtoReader.NoteObject(instance, source)`. The object that gets registered is the same one the method fills and returns. The registration still happens before any field of that branch is read. That ordering matters, because references resolved later in the stream have to find this object, and the rewrite keeps it intact. I keep the construct-then-register order exactly as it is, not register-then-construct or anything clever.

The code does suggest one alternative. Because the block is identical everywhere, I could fold it into a small shared helper that creates and registers the object. I am not doing that. It would add a new member, and it would need a generic or per-type variant for each message. It would also move the `NoteObject` call out of sight at every site, which is the call reviewers most need to see. Writing the two lines inline keeps each read method self-contained and easy to compare with its neighbours.

There is one edge case. Before, if `NoteObject` threw, `instance` stayed null. Now it already holds the new object when the exception leaves. `instance` is probably just the method's own parameter or local, and the exception propagates out of the method, so no caller should be able to observe the difference. That still needs a quick check wherever the value is passed by reference. Removing the local also avoids any name clash between sibling blocks if branches are ever merged. None of the reads themselves change. The enum mapping that throws on unknown status values, the `ReadInt64` for `raid_host_id` and `user_id`, the list handling for `deck_monster_result_data`, `floor_result` and `stage_evaluate_rank_type_list`, and `AppendExtensionData` for unknown fields all stay as they are.

The same pattern appears under other names in the rest of this partial class: `target`, `created`, and numbered `jobInfo` locals in the S2C_UpdateUserFacebookFriend, S2C_GetUserStageScore, S2C_GetUserStageStar and JobInfo readers. These get the same treatment so the class reads consistently. Existing comments next to `NoteObject` stay where they are, and they now sit beside a call on `obj` or `a` directly.

Since this is meant to change no behaviour, tests should pin that down. A round trip of each touched message should give equal field values, including the 64-bit ids, nested sub-messages and lists. An empty input should still return a non-null instance. A message with unknown field numbers should keep them as extension data and write them out again. A stream whose nested data refers back to the outer object should still resolve to the same instance, which confirms that registration still comes before any field is read.